The resize code for grouped shapes and several drawing routines carry casts that change nothing, such as converting to double a value that is already promoted by arithmetic with a double. They clutter the code and trigger analyzer warnings. We want them gone, with identical scaling and drawing results.

When the group is resized, each child's `Property.Size.Width` and `Height` are multiplied by `scaleWidth` and `scaleHeight`, rounded, and cast back to int. Sizes that round to zero are then bumped up to one pixel. `scaleHeight` is declared double, and `scaleWidth` probably is too. So `Width * scaleWidth` is already computed in double, and `Math.Round(double)` is chosen either way. That makes the explicit `(double)` on the width and height a no-op, and I am dropping it. I need to confirm that `scaleWidth` really is double and not float. If it were float, removing the cast would move the product into float precision and could change the rounded result.

The same cleanup applies elsewhere. There are redundant `(float)` or `(int)` casts on offsets in the ruler drawing code, one on a divisor where the numerator is already float, and an `as DefaultMarker` in the attach-point assignment. Each one needs its operand types checked before removal. A test should resize a group and assert that child sizes are unchanged, including a tiny child that still gets clamped to one pixel.